When PassMileQtyTest is called with a FundingSourceBillingItem and an explicit mileage precision, that precision is ignored. The item's min and max limits are always rounded with the shared MileagePrecision. Callers that pass a per-item precision should have the limit check round with that value, so it matches how the distance itself is rounded.

The public overload of PassMileQtyTest takes an overrideMileagePrecisison argument but always hands -1 to the private overload. The doc comment even says this, so the limits fall back to the shared MileagePrecision whatever the caller asks for. An item whose rounding differs from the shared value can then be judged against limits rounded another way than its distance. The fix is to forward overrideMileagePrecisison unchanged and let the private overload keep treating -1 as "use the shared precision". That keeps existing callers that omit the argument working as before. I also need to reword the summary so it no longer says the value is ignored.

A test should pass precision 0 and check the limit edges. With MinQty 10 and MaxQty 20, 10 fails, 10.4 passes, 20 passes and 20.5 fails. The callers that hold a per-item precision probably still need a look to see whether they actually pass it.